When a user submits the embedded form, the values that come back are often wrong. Only spaces and question marks in the URL are decoded, so any other escaped character arrives in its encoded form. Field boundaries are only found when a digit is followed by a capital letter, so most fields run together. Empty entries can also cause a failure when they are matched back to inputs. Submitted form data should come back intact, with each field kept separate.

Today the navigation handler takes e.Url.AbsolutePath and replaces only "%20" and "%3F" before splitting on '?'. Every other percent-escape, such as commas, ampersands inside values, or non-ASCII text, survives as raw escape text. When the query part is collected, '=' and '&' are dropped. A space goes in only when the previous kept character lies strictly between '0' and '9' and the current one strictly between 'A' and 'Z'. Because those bounds are exclusive, '0', '9', 'A' and 'Z' themselves never trigger it, and lowercase names never do. So "a=5&b=7" becomes "a5b7", and the later per-entry matching cannot tell the fields apart.

I'll switch to Uri.UnescapeDataString so the whole path is decoded at once, rather than adding more Replace calls. Decoding before the split breaks the existing comment's contract. The separator rule should follow the actual structure: put a space when the previous raw character was '&' and output already exists. That means LastChar must track every character, including the dropped ones. One caveat is that a decoded '&' or '=' inside a value still confuses the split. Fixing that properly would mean splitting before decoding, which is a larger change.

Downstream, entries split from this string can be empty. Calling Entry.Substring(0,1) on an empty entry throws, so I'll guard it with Entry.Length > 0. Tests should cover "a=5&b=7" giving "a5 b7", lowercase names and values with digits, an encoded non-ASCII value, and an empty field.